Several UI manager classes put Unity's HideInInspector on their child-UI auto-properties with the field-targeted attribute form. The way the project is built probably does not accept that form cleanly, so it likely produces diagnostics across the match, home-run mode and turn-versus UIs. These properties should use one plain attribute form that builds cleanly everywhere, and what the Inspector shows should stay as it is.

Each of these managers exposes its sub-UIs as public auto-properties with a private setter, for example startUI, resultUI and bottomUI in MatchGamePlayUI, and the same pattern appears in MatchBatterUI, MatchPitcherUI, MatchDefenderUI, MatchRunnerUI, MatchActionPlayUI, GameHRModePlayUI and GameTurnVersusPlayUI. They are all marked with HideInInspector through the field: target so that it reaches the compiler-generated backing field. That target only works with newer C# language versions. Under an older compiler setting it is reported and ignored, so the pattern across many files probably causes noise or breaks the build. I will use the plain HideInInspector form on the properties. I will not rewrite them as explicit backing fields, because that would change the shape of every class for no gain.

Behaviour should not change. As far as I know, Unity does not serialize an auto-property's backing field unless it carries SerializeField, so these properties were most likely never shown in the Inspector anyway. I still need to check that HideInInspector's attribute usage allows properties; if it does not, the plain form will fail to compile. The private setters and the stateUIs property stay as they are. Other UI managers that use the same pattern need the same edit. The check is that the project compiles with no diagnostics on these declarations and that the Inspector for each manager looks the same as before.